In ObjEnterScript's wave step, the flag that decides whether the wave is finished is named `all`. It is actually set when any object type still has a prefab with a count left. The misleading name invites wrong edits to the end-of-wave and auto-delete logic, so it should read for what it means.

Each time step, the loop advances m_time, and for each of types A, B and C that has a prefab and a positive count, it sets the local `all` to true. If `all` stays false, no type has anything left, and the end-of-wave branch runs. That branch auto-deletes only when m_manager is null and m_autoDelete is set. The name `all` suggests "all types done" or "all entered", which is the opposite of how the flag is used. The existing comment already says the flag stays false only when nothing is left.

I'm renaming it to `anyLeft`. I prefer that to inverting the flag into something like `allDone`, because inverting would mean touching every assignment and the condition logic. A pure rename keeps the behaviour identical. The declaration, the three assignments and the `!all` check all change together. Since it's a local variable, nothing outside the method is affected. No new test is needed. Existing wave-completion behaviour, including auto-delete versus manager polling of isAllEnter, should stay unchanged.